A dynamic JSON wrapper cannot yet be navigated from code. Reading a member by name (for example `json.settings.name`) does not work, and a foreach over a wrapped array cannot step through its items. Callers need nested objects and arrays to come back wrapped the same way, and plain values to come back parsed.

Today `DynamicJson` holds a `JToken` in `_value` and has `ParseValue`, `ToString` and `GetEnumerator`. The comment on `GetEnumerator` says each call resets the shared cursor and returns this same object. That object has no `Current`, `MoveNext` or `Reset`, so nothing actually steps the cursor over an array. Dynamic member access falls back to the base behaviour, which finds no member at all.

I will override `TryGetMember` to act only when `_value` is a `JObject`. When the value is not an object, or the name is absent, I return false so the binder raises its usual error instead of handing back a silent null. Results go through one `Wrap` helper: a `JObject` or `JArray` becomes a new `DynamicJson`, and anything else goes through the existing `ParseValue`. I could return the raw `JToken`, but that would push Newtonsoft types onto every caller. Member access and iteration should give the same shapes.

`MoveNext` returns false when the value is not a `JArray`. `Current` casts to `JArray`, so it only makes sense during an array walk. `Reset` sets `_position` from `IntConstants`.

Tests should check:
- a nested object comes back wrapped;
- a leaf comes back parsed;
- a missing member throws;
- iterating an array yields wrapped elements in order.

The entry points in `GetDynamicJsonObject` probably still need a look to confirm they return this type.